The geometry helpers call a point-to-point distance routine named GeometryMath.A. From a call site you cannot tell what it does, and the same name is used for unrelated operations. Distance calls should read clearly as distance measurements, so the line-projection and bisector code is easier to follow and maintain.

Two methods here measure a Euclidean distance through global::GeometryTools.GeometryMath.A. PointTowards uses it to get the distance from point to origin before projecting onto Direction. The bisector construction uses it to get the start-to-end length before halving it to find the midpoint. Other code also calls a method named A on GeometryMath, for example the parallel check used when building a sketch plane. So a reader has to check argument types to know which operation is meant. That ambiguity is the real problem, not wrong arithmetic.

I'm switching these call sites to the descriptive distance name, DistanceTo, keeping the fully qualified global::GeometryTools prefix this file already uses. I'm not keeping a forwarding alias, because that would let the opaque name live on. Behaviour must not change: the projection and the midpoint should come out identical. Some other callers across the project, such as the line class, the straight segment's ArcLength and the sketch-plane parallel check, move to the matching names at the same time. Any remaining references to A, including doc comments, still need a look. A test should pin down that the (3,4) offset against Direction (1,0) still projects to 3, and that the bisector passes through the true midpoint.